The partial image-processor host class is close to unreadable. Its class, base class, delegate types, backing fields, handler add/remove methods and the picture type all carry long, meaningless letter strings. That makes it hard to tell which event a method serves, what a parameter holds, or which field a subscription lands in, so every fix here is slow and risky. I want readable, descriptive names on these members and types across all parts of the class. Behaviour must stay the same: subscription semantics, duplicate skipping and notification order must not change.

Today this part of the class is mostly pairs of methods that add or remove a handler on a delegate field. Each one snapshots the field and builds a new list with Delegate.Combine or Delegate.Remove. It then stores that list with Interlocked.CompareExchange, retrying until the value returned is the same reference as the snapshot. Between the pairs sit small methods that invoke the matching field. The one with real logic adds a picture to Images only when neither the same instance nor one with an equal key is already held, and it notifies subscribers on every call. The logic is sound. The trouble is that every name is an opaque string, so it is unclear which field belongs to which event.

I work out the roles from the signatures and the surrounding comments and name things after them. The picture type becomes MediaItem, which needs a using for SimplyGoodPictures.DataTypes. Its duplicate key is the ID property. The (sender, item, string) delegate becomes ProgressChangedEventHandler, and the float-valued one becomes ImageProgressEventHandler. The class becomes ImageProcessorHost and derives from ImageProcessorBase. The event fields become loadingSucceeded, loadingCanceled, loadingProgressed and itemProgress, each with Add…/Remove… methods to match. The invokers become OnImageLoaded, OnLoadCanceled and OnLoadProgress. Parameters become value, item, path and progress, and the comments that referred to e and o get reworded. Two handler pairs, their fields and their invokers have no role I can be confident of. I rename only their types and parameters and leave the member names for a later pass, so I don't give them misleading names. The same goes for the helper called with 2792 after an image is added. What it does is unclear, so it stays as it is.

The other partial files already expose some events through add/remove accessors, such as ImagesAdded. That suggests turning these method pairs into proper events. I'm not doing that here. It would change every call site from method calls to += and -=, and it would change the public shape of the class, which a pure rename should not do. Replacing the Where(...).Count() == 0 check with Any() is tempting too, but I leave the expression as it is so the change stays behaviour-neutral.

The main risk is consistency. The class is partial and its fields are shared, so every part has to switch over together. itemProgress, for example, is also used by RemoveItemProgressHandler and RaiseItemProgress in another part, and those must use the new field name. The delegate and picture type declarations, wherever they live, need the same renames, and every caller of the renamed methods has to be updated. Because these are internal members, probably only this assembly is affected, but I still need to check for reflection or name-based lookups before relying on that. The loop conditions keep their (object) casts, so the reference comparison stays exactly as it was.

I'm not trying to change behaviour in this step. The invokers still call their fields directly, just as before. Whether a field can be null at that point deserves its own look and should not be mixed into the rename.

Tests should pin the behaviour down. Adding the same handler twice should make it run twice. Removing a handler that was never added should leave the list intact, and removing the last one should leave nothing subscribed. OnImageLoaded should skip a second item with the same ID while still notifying the success subscribers. The progress invoker should deliver the float unchanged. Concurrent adds from several threads should all survive.